Every place that asks `AthleticEventMap` for an event type has to cast the result to `GenericCodeValue` before it can read `.Code`. That includes the shared data schema's event-type predicates, the result CSV output, the lap-edit and page routing, and the export column logic. The casts are repeated dozens of times. They bury simple code comparisons in noise, and a wrong type would only show up at runtime. The event map should hand back a typed code value, so callers can compare against `.Code` directly. Every predicate and routing decision must return exactly what it does today.

The event-type predicates in the shared data schema all follow the same pattern. `IsMixedEvent` compares `SYUMOKUKUBUN` against the "Mixed" code. The other predicates pick `SUBSYUMOKUKUBUN` when the event is mixed and `SYUMOKUKUBUN` otherwise. Then they compare that value against one or two named entries: "JumpOfHeight", "JumpOfLength", "TrackInWindy"/"TrackInWindless", "Relay"/"LongRelayRace", "Relay" alone, and "TrackInWindy"/"JumpOfLength" for the wind-reading check. Each entry is fetched with `AthleticEventMap.GetValue(name)` and cast to `GenericCodeValue` just to reach `.Code`.

The cause is the map's lookup signature. `GetValue` hands back a type that callers cannot use directly, probably `object` or a general base type. So every caller repeats the same cast, and nothing at compile time checks that the stored value really is a `GenericCodeValue`. The map only ever holds code values for these event names, so the right fix is at the source: make the lookup return `GenericCodeValue`. Then each call site just reads `.Code`.

I also considered a narrower helper that returns only the integer code for a name. That would remove the casts too, but it would be a second way to ask the same question. It would also lose access to the rest of the code value for any caller that needs more than `.Code`. A typed return keeps one lookup path and keeps the callers' expression shape, with only the cast gone. That makes the edit mechanical and easy to review.

Behaviour has to stay identical, and a few edge cases need attention.

- **Missing key:** this change should leave the outcome of an unknown key as it is today. Today a null result from `GetValue` makes the `.Code` access throw.
- **Existence checks:** the existing `ExistsAthleticEventCode` guards stay where they are. The relay predicate keeps its lack of an existence check, so an unknown code still just compares unequal and yields false.
- **Comparisons:** they remain int-to-int equality, so there is no change in meaning.
- **Wrong stored type:** a value that somehow was not a `GenericCodeValue` used to fail at runtime with a cast error. That case now becomes a compile-time concern in the map itself.

This is not confined to this file. The same cast appears in the result CSV output chain (from "TrackInWindy" through "RoadRace" and on), in the lap-edit enabling and page routing for "TrackWithLap" and "TrackLapSeparate", and in the export column choice between "LongRelayRace" and "Relay". There are probably more call sites elsewhere. A leftover cast would still compile as a redundant cast, so the compiler will not force every site to be updated. I will search the solution for the cast pattern and clean up all of them so the codebase stays consistent. The map's own definition and any code that populates it also still need a look, to confirm everything stored there really is a `GenericCodeValue`.

Tests should pin down each predicate across the event codes.

- `IsMixedEvent` is true only for the "Mixed" code.
- For a mixed event, the predicates judge `SUBSYUMOKUKUBUN` rather than `SYUMOKUKUBUN`.
- The jump-height check is true only for "JumpOfHeight", and the jump-length check only for "JumpOfLength".
- The track check is true for both windy and windless track.
- The broad relay check covers "Relay" and "LongRelayRace", while the narrow one covers "Relay" alone.
- The wind-reading check is true only for "TrackInWindy" and "JumpOfLength".
- An unregistered code returns false from each predicate rather than throwing.